When a print element is configured with more or fewer than two columns, each column comes out the wrong width. Columns should share the available width evenly, whatever NumberOfColumns is set to, so that multi-column layouts fill the drawing region without overflowing it or leaving gaps.

Before the data is fetched, the drawing routine gets the drawing size and draws the border. It then reduces curRect.Width to the width of a single column. The formula subtracts (NumberOfColumns - 1) separator widths from the total, which is correct. But it then always divides the remainder by 2. That only gives the right result for two columns. With three columns, each column is sized as half the space, so the content overflows. With one column it becomes half as wide as it should be. The fix is to divide by NumberOfColumns, which matches the separator count already used in the subtraction.

An edge case is NumberOfColumns being zero. The new division would then fail or give a non-finite width, so I should check whether that property is already guaranteed to be at least one elsewhere. A test should pin down column widths for one, two and three columns against a known region and separator width.